In the battle party result flow, when a player levels up and also opens a new episode in the same match, the new-episode pop-up does not hold the sequence. The wait after it ends at once because the level-up pop-up already released it. The episode pop-up should block the flow until the player dismisses it, just as the level-up pop-up does.

In the result coroutine, after showing the result window and waiting 3 seconds, the code shows the level-up pop-up and then the new-episode pop-up through storyResultPopup. Each Show gets a delegate that sets isPopupNext to true when closed, and the coroutine waits on that flag. Nothing clears isPopupNext between the two pop-ups, so once the level-up pop-up is closed the flag is still true. When before_epi differs from after_epi, the episode wait ends immediately and the flow runs past a pop-up the player has not seen through. The existing comment even records this.

The fix is to clear isPopupNext right before the episode Show, inside the before_epi != after_epi branch. That way it only applies when that pop-up actually opens. I leave the level-up branch as is; it probably clears or starts from false elsewhere, which I should check. Then I remove the comment's note about the flag not being reset. A test should cover a match with both a level-up and an episode change, and check that the coroutine does not continue until the episode pop-up's callback fires. It should also check that an episode-only result still behaves the same.